When `json` is run with a relative settings path, the record it writes stores that relative path. Running `unjson` from another working directory then can't find the file it should restore. The `zip` command's record path has the same issue. Paths should be absolute so restores work from anywhere.

Right now `Program` passes `a[1]` and `a[4]` straight into `ZipMod.SetJsonString`, and `a[4]` into `ZipMod.Apply`. Whatever the user typed ends up as the path handed to those methods. The updated test expects the record's contents to begin with the full path of the JSON file, followed by the key and the old value. So `SetJsonString` probably writes its first argument into the record as given. A relative path there only resolves correctly from the directory where `json` was run. `unjson` takes just the record path, so it depends entirely on what the record holds.

I could resolve these paths inside `ZipMod`. That would mean touching each method and any callers that already pass full paths. Resolving with `Path.GetFullPath` at the CLI boundary is smaller and keeps the library working with whatever it is given. I resolve both the JSON file and the record path, since the record location also has to stay stable. `Apply`'s fourth argument gets the same treatment. `restore`, `cleanup` and `unjson` are left alone. The test runs from a temp working directory with relative names and asserts the record begins with `Path.Combine(Directory.GetCurrentDirectory(), j)`. I should still check whether `zip` records need a similar assertion.